TPSView keeps its own hand-written singleton lookup, separate from the shared base the other views use. Because of that, the test host's reset of cached view instances never clears it. TPSView should behave like the other views, so a stale instance does not survive between runs.

Right now TPSView derives straight from MonoBehaviour and carries its own static `ins` with an `Ins` getter. The getter finds the first MasterCanvas-tagged object through TagFrenzy and then searches deep for a child named "TPSView". That is probably the same lookup the `Crl<T>` base already does for its subclasses. The Host reset clears `Crl<>.ins` only for a hard-coded list of view names, and TPSView is not in that list. It couldn't be anyway, because its field belongs to TPSView and not to `Crl<TPSView>`. So its cached reference outlives a scene reload.

I'll make TPSView derive from `Crl<TPSView>` and delete the duplicate singleton code. That way `TPSView.Ins` resolves through the base, which I still need to confirm does the same name-based search under the master canvas. Adding "TPSView" to the name list would only fix this one view. Instead, Host should go through the assembly's types and reset any class whose direct base is a closed `Crl<>`, skipping open generic types. This catches new views automatically, though it misses deeper subclasses, which is probably fine. A test should reset and then check that `TPSView.Ins` finds the new instance and not the destroyed one.